The scene's notification set builds a "New customers are coming" panel that nothing in the game ever asks to show. It adds clutter and implies a notice that the code never raises. The notices built should match exactly the ones the code requests by name, so the built UI reflects real behaviour.

BuildNotifications creates a NotificationManager and one panel per notice the game requests by name through MakeNotification. Besides the MegaCoins and product panels, it currently adds a NotificationCustomers component on a "NewCustomers" notice, gives it a Pictures list of "Customer" images and a "CustomerName" label, and includes that object in allNotifications. Going by the task, that panel has no caller. I still need to search the project to confirm that no MakeNotification call uses the NewCustomers name.

The simplest fix is to stop building that panel and drop it from the allNotifications array. I will leave the remaining entries in their current order in case anything looks notices up by index, and I will check that. I'll also extend the comment to say that no code asks for a customers panel, so nobody adds it back. I am not deleting the NotificationCustomers class itself, because other code may still refer to it. A test should check that the expected notices still appear and that no NewCustomers object exists under Notifications.